Opening page 1062 in the BD module does nothing today, because its case sits behind the BD_PAGES_PENDING compile symbol, so normal builds never construct the ReportTemplate_d page. That page now needs to open in regular builds so users can reach it.

The page dispatcher switches on a page id and, for each known id, calls SetPageResult with a new page built from GetPageParams(e). Ids up to 1022 (MMUOM_b) are always compiled. Everything from 1054 onward, including 1062 for ReportTemplate_d, sits inside an #if BD_PAGES_PENDING block, so without that symbol the switch has no case for 1062 and the request falls through to whatever follows the switch. The fix is to move only the 1062 case out of the guarded block, right after 1022, and leave 1054 (ReportTemplateConfig) and 1063 (ReportTemplate_q) guarded. I don't want to drop the whole guard, because those other pages probably aren't ready yet.

Before doing this I need to check that ReportTemplate_d really compiles without BD_PAGES_PENDING. Its class file, or things it depends on, may also be wrapped in that symbol, and other files may need matching changes. A test should confirm that id 1062 now yields a ReportTemplate_d while 1054 and 1063 still behave as before in builds without the symbol.